The sample document builder breaks on collection-typed properties that aren't list-compatible, such as sets and dictionaries: the generated list cannot be assigned to them. Samples should still build for such types, leaving those collections empty, while list-compatible collections keep getting their sample items.

Right now, when `Collection(type)` yields an item type, the sample code always returns what `List(item_type, "élément", depth)` builds. That works when the declared type is a list, an array-like interface or `IEnumerable<T>`. But a `HashSet<T>`, a dictionary or any other collection whose item type gets detected receives a list it cannot hold. Assigning that value to the property or constructor parameter then probably fails.

I'll still build the list, then check `type.IsInstanceOfType(items)`. If it fits, I return it as before. If it doesn't, I fall back to an empty instance made by `Activator.CreateInstance` when the type is concrete and has a parameterless constructor, and to null otherwise. I'm not trying to fill sets or dictionaries generically: dictionaries need keys, and that would add a lot for little gain. Tests should check that a `List<string>` property still gets Rows "« élément »" items, that a `HashSet<string>` property comes out empty but not null, and that an abstract or interface collection the list doesn't fit comes out null.